After a courier cancels a task and picks a later cancel reason, the next "change confirmed time slot" dialog opens already set to that same row. That row can be past the end of the slot list, so confirming it fails. The slot picker should always open on its first slot.

The Android dialog service keeps one `_selectedIndex` shared by every single-choice picker. The handler writes it, and only `ShowCancelReasonsQuestion` resets it to 0. `ShowTimeSlots` therefore opens on whatever row was last chosen anywhere. After cancel reason index 3, the slot dialog starts at row 3, which is probably beyond the slots R01 offers. Pressing Confirm without touching the list then returns an index with no matching slot. I reset `_selectedIndex` to 0 at the top of `ShowTimeSlots`, the same way the cancel-reasons picker does. Clamping to the list length would still leave a stale but valid choice, so I don't do that. I also update the field's doc comment, since it names the pickers that reset. The other pickers keep their current behaviour.

The test starts task 30000000103 and cancels it with "pick 3". It then selects 30000000101, opens the slot dialog and confirms straight away. It asserts that `notifyBtn` appears, which shows the confirm went through.